The tutorial tests leave gaps. The checkpoint test plays from the start to reach its checkpoint, so it never shows that a saved checkpoint is honoured after a reboot: the messages before it skipped, the level's events run again. Nothing covers the unlock step a player meets on returning to the base after winning day 4. It should point at the farm, then at a rescue, and starting that rescue should end the step. The main walkthrough should also pin when the tutorial checkpoint advances. These are the paths returning players actually take, and a regression there would go unnoticed.

The main walkthrough currently selects the weapon, waits for weapon 5 to be equipped, then taps Continue and waits for action 7 step 3 before killing the quest zombie out of its sight. At that point it asserts checkpoint 1. It never says when the checkpoint moves past 1. I want the walkthrough to wait directly for action 7 step 6 with no Continue in between. The shot at the zombie belongs there, and probably no message at that point needs a tap. Once action 11 step 3 is reached, the test should assert checkpoint 2, so the later checkpoint is pinned as well as the first.

The second test is named for being seen by the quest zombie. Today it boots, taps through the welcome at action 1, continues to action 2, and plays the level up to the zombie. After the loss it expects checkpoint 1, step 0 and action 2 step 3. That only proves a checkpoint set during play survives a restart within one session. It does not show that a persisted checkpoint drives a fresh boot. I'd rather write checkpoint 2 into the tutorial data, save it, and boot again, so the controller loads it the way a returning player's would.

Booting twice matters. The first boot creates TutorialController and its data, and the second reads what I saved. After that the first thing to wait for is action 2 step 8, because there is no welcome to tap. I'll rename the test to say it resumes from a checkpoint and add a comment stating the rule: messages tapped before the checkpoint are skipped, but the level's events run again.

The route through the level stays the same: taps at (3,11), (3,14), the weapon at (1,16). From the weapon pickup I'll wait for action 7 step 12 rather than stepping through action 6. There I'll assert that the CrossyController's mAreaRenderer is Enabled. That shows the automatic attack is on, so being seen by the zombie is a real loss and not just a missing weapon. The tap at (6,14) puts the player beside the zombie. The test then waits for Lost, then Playing again in the tutorial world, with the bunker door at (3,14) rebuilt and step 0. It should now expect checkpoint 2 to survive the loss, not 1, and end at action 2 step 3.

The new case is the unlock step on reaching day five. I'll boot, set the tutorial step to 2, save and reboot. Then I'll fake the return from a won day-4 collect-DNA level: set lastResult to WIN, currentLvlType to COLLECT_ADN, level to 5, and load scene 1. Loading the base by hand is simpler than playing a whole day level, though it leans on the base reading exactly those fields. That probably deserves a second look if the finish flow changes.

The test should pin several things. The current step has type UNLOCK. After the helicopter lands, action 0 step 1 comes up and a Continue leads to action 1 step 3. There the hand is active and a UI item is highlighted, which is the farm's button. Calling MenuManager's OnClickNextWindow brings action 2 step 3 with the GIFTS window current. Calling PlayRescueLevel with RESCUE_FARMER clears the current step and sets currentLvlType to RESCUE_FARMER. The last two assertions matter most: the step must finish when the rescue starts, or the tutorial would reappear in the next base visit.